The card-type branch in this view model is chosen by comparing `SelectedTipoTarjeta.iIdSistemaPrefijo` against the bare literals 79 and 80. A reader cannot tell that 79 means the soil card and 80 the sediment card without outside knowledge, and the comments describe them only as "prefix 79" and "prefix 80". The comparisons should state which card type each branch handles, with unchanged behaviour.

Today the code compares `iIdSistemaPrefijo` with 79 to read the soil entries (`Ph`, `SelectedTipoSuperficie`, `SelectedTamiz`). It compares with 80 to read the sediment selections (`SelectedTipoSuperficieSedimento`, `SelectedTamizSedimento`). The numbers carry the meaning, and the comments repeat them. Related view models are being moved off bare ids such as 2667, 81, 1 and 2 onto `SystemPrefixEnt` and `SistemEntities` members, so this comparison should stop depending on magic numbers too. I don't know whether those enums have members for the soil and sediment prefixes, so I will give the two values local names, `TipoTarjetaSuelo` and `TipoTarjetaSedimento`, and reword the comments to say "soil cards" and "sediment cards".

The constants must keep exactly 79 and 80, because nothing else about the branch changes. `SelectedTipoTarjeta` is still dereferenced without a null check, and the pH parsing is left as is: empty text gives null, unparseable text throws `FormatException`. A test should pin down that prefix 79 picks the soil values, prefix 80 picks the sediment values, and any other prefix goes to the remaining branch.